The web test fixtures, among them PortalResizeTest, still mark their once-per-fixture setup with TestFixtureSetUp. That attribute no longer works with the newer NUnit version the test project is moving to. These fixtures need to build and run their Selenium precondition check once per fixture on that version. Stale using directives should also be cleaned up along the way.

PortalResizeTest puts [TestFixtureSetUp] on its Init method, so NUnit runs it once before any test in the fixture. NUnit 3 dropped that attribute in favour of OneTimeSetUp. The switch has to happen across every web fixture together, or the project will probably stop compiling. Another fixture uses the parenthesised form, TestFixtureSetUp(), and it needs the same rename. The body of Init stays as it is. The only change is which attribute triggers it, and it still runs once per fixture. I'm not using a plain SetUp, because that would run the Selenium check before every test, which changes the behaviour.

While I'm here I'm dropping the using directives for JaltaTec.UnitTests.Web.Constant and JaltaTec.UnitTests.Web.Helper. I expect those namespaces are gone or unused now. Before I do, I should confirm that nothing in this file still needs them. Then I'll build, and check that the fixture's one-time setup is still discovered and runs before its tests.